Several galleries draw wrongly in the server-side paint loop. Pie charts with several series pile every pie on top of the others in the plot. They should each get their own cell, or nest as rings of one pie when the Pie is stacked. Turning on PointLabels does not show a pie's percentage labels. Pyramid slices do not have areas in proportion to their values. Bars ignore the initial values in the data. The parts of a HiLow point are drawn with the wrong series' attributes. These charts mislead readers, so each should come out right.

Today the loop sets up each series the same way. When a new series is selected it computes the axis pixels and the zero line, and it leaves pm.m_rcChart as whatever the display's plot rectangle is. That suits galleries that share one plot. A gallery that draws each series whole, like Pie, then paints every series into the same rectangle, so the pies overlap. I will give each visible series its own rectangle when the series is selected. When only one series is visible, or the gallery's properties carry neither GalleryProp.UseForTables nor GalleryProp.Simple, the plot comes back unchanged. For tables I lay the series out in a near-square grid. The column count is the ceiling of the square root of the count, and the rows are as many as needed. With Simple, which is the stacked pie, each series is inset by its index times the smaller side over twice the count, so the rings nest inside one another. The index counts only the series marked visible, which means hidden series leave no hole in the grid.

Point labels for the share-labelling galleries are keyed off the chart type. I plan to set or clear ChartType.PercentageLabel on WV.m_nType from PointLabels, next to where BottomMode is already toggled for 3D. Clearing it matters as much as setting it, because the type persists between paints.

The pyramid's slice areas depend on a running sum. I reset pm.m_dAcumMax to 0 right after BeginLoop. My reading is that this loop's own points would otherwise feed the sum the gallery builds from the points it loads itself, but I still need to confirm where the sum grows. If that reading holds, the reset gives Pyramid and Pie a clean total to divide by.

For initial values, the gallery's properties will carry GalleryProp.Initial for face-drawn galleries when the data has initial values. That is set where the properties are read, so this loop only needs to honour it. When m_attributesThis.atg has the flag, the bar's bottom becomes data.iniArray at the point's index instead of m_fZero. The stacking code that follows still runs afterwards. I should check that stacking with initial values stays sensible.

HiLow draws a group of series as one point, but each part takes the attributes of the series currently in the loop. When the group is larger than one, I will ask the gallery for GalleryAttribute.Components for this series. If the answer is an int naming another series, I load that series' attributes with hu and UseDefaults, and I call SelectObjects(true). I also set selected to -1 so that the next point reselects its own series instead of reusing the borrowed one. Anything other than an int, or the same series, leaves things as they are. A related fix elsewhere moves the bad-data check in the financial gallery out of its inner branch, so that the check also covers gallery 9.

Tests should pin several things down. Three single-slice pies must land in three grid cells with background in the middle. Stacked, they must form three rings, one for each series colour along a radius. A pie with PointLabels must show clearly more dark text. Pyramid slice boundaries must sit at the square roots of the cumulative shares. A bar with initial values must start at them, and its tooltip must give both ends. HiLow tooltips must name high, low and close correctly.